In the point-group identification tests, the allene case builds its molecule by hand: it makes a MoleculeData, adds atoms in a loop, sets up a PointGroup and identifies it. That duplicates what the other cases get from the shared identification helper. It only does so because it also needs to inspect the S4 elements in the identified group's class table, and the helper gives back just the symbol and class summary. I want the allene test to use the same path as the others while still checking the S4 axis direction, so the test file has one way to build and identify.

Today the static helper `Identify` takes a sequence of element/position pairs. It adds each one to a fresh `MoleculeData` with an increasing id, makes a local `PointGroup`, calls `Setup` and `IdentifyPointGroupSymbol(0.05)`. It returns the symbol along with a string built from `SymmetryClassTable[s]`, in count-plus-key form. The `PointGroup` is thrown away. The allene check in the rules test needs that object, because it asserts that every element under "S<sub>4</sub>" in the D2d table has an axis with |y| > 0.99. So it repeats the whole setup by hand: materialise the list, index the atoms with a for loop, call Setup, identify.

I could have `Identify` return a triple, but every existing caller deconstructs or indexes a two-tuple, and changing the shape would touch all of them. I prefer an overload that hands back the `PointGroup` through an `out` parameter. The existing signature then becomes a one-line forward that discards it, and no other call site changes. I'll also put a short doc comment on the original, saying the second item is the class list as the headers read it.

With the overload in place, the allene atoms can stay a lazy `IEnumerable` built from the `A(...)` concatenations. The helper only enumerates it once, so the `.ToList()` is no longer needed. The ids are assigned the same way as before, from 0 upward in order. The tolerance is the same 0.05 the hand-written code used, so the identified group should not change.

The test should still pin down two things. First, allene set along y, with its C2' axes on x and z, is identified as D2d. Second, the S4 entries in `pg.SymmetryClassTable[Symbol.D2d]` all lie on the C=C=C axis. Both assertions keep their meaning. Only the setup moves into the shared helper, so if the helper ever changes how it builds molecules, this case follows along with the rest.